There are two problems in the element info dialog. First, the host can keep the form registered after its docked window has closed. When that happens, the dialog toggle key-in fails when it should build and show the form again. Second, a default selection provider that a caller assigns is later disposed by the dialog, although the caller still owns it. Both should behave correctly.

The toggle path checks only that `fm.GetForm(FormName)` returns a form and that `toggleStateIfOpenIn` is set. It then calls `ToggleDialogState`, which reads `m_windowContent.Minimized` without checking it, on the assumption that the form is docked. When the docked window has closed but the host still holds the form, `m_windowContent` is probably null and the toggle breaks. I don't want to add a null check inside `ToggleDialogState`, because that would silently do nothing. Instead, I will add `null != m_windowContent` to the caller's condition. The request then goes down the normal path, which probably rebuilds and reloads the form. I will also update both comments to say the form must be docked. The test re-registers the form through `FormManager.CreateForm`, selects element 105 and toggles. It then expects "Shape Slab (105)" to be shown.

In the `DefaultSelectionProvider` setter, the old provider is disposed while `m_ownsSelectionProvider` is true, but the flag is never cleared. A caller's value is therefore treated as owned and gets disposed on the next set, and probably on Dispose as well. I will clear the flag after the dispose check, because any value set here belongs to the caller. The test sets two caller providers, disposes the dialog, and asserts that the first one was not disposed.